In the step-preview game world class, some local variable names are confusing. In the method that creates a part, the instantiated prefab is held in a local called `gameObject`, which hides the `gameObject` property that every MonoBehaviour has. In the socket accept handler and in `callback_ReceiveFileOpenMessage`, the receive state is held in a local called `obj`, which says nothing about what it is. Readers can mistake which object is being renamed, parented or returned. The locals should have clear names that don't shadow inherited members. Behaviour must not change.

Right now the part-creation method instantiates `partPrefab` and stores the result in a local named `gameObject`. It then sets that object's name to the part name plus the colour code, parents it under `transform`, gets its `Ins_DrawableElement`, and at the end returns it. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. With a local of the same name, a reader has to check the scope to tell whether the code is changing the preview world itself or the new part. A later edit could easily use the wrong one. The accept callback and `callback_ReceiveFileOpenMessage` both use a local `obj` for the `AsyncObject` that holds the working socket and its buffer. That name is legal but tells the reader nothing.

I'll rename the part local to `partObject` and both `AsyncObject` locals to `receiveState`. Writing `this.gameObject` for clarity would not help, because the problem is the local name itself, so renaming the local is the direct fix. Each rename has to cover every use in its scope. For the part, that is the name assignment, the `SetParent` call, the `GetComponent` lookup and the final return. For the accept handler, it is the constructor, the `WorkingSocket` assignment, the `Buffer` arguments and the state object passed to `BeginReceive`. For the receive callback, it is the cast from `ar.AsyncState`, the `EndReceive` check and the `Buffer` passed to `splitFileOpenMessage`. The part between those two spots in the create method (where bounds are encapsulated) probably does not use the renamed local, but I'll check it before the return, since any missed reference would quietly fall back to the inherited property and still compile.

Nothing outside these locals changes, so callers are not affected. The key test is that the part method still returns the new instance, not the component's own GameObject. A test could check that the returned object is named part name plus colour code and is parented under the preview world. A second test could open a file over the socket and confirm the message is still read from the same buffer that was handed to `BeginReceive`.